In the program edit window, the name, path and custom icon fields are validated on every keystroke. The check runs while the user is still typing and may see the text before the latest character lands, so it judges half-finished input. Each field should be checked once the user has finished with it and moved on.

Right now NameTextbox, PathTextbox and CustomIconTextbox each hook KeyPress to ValidateName, ValidatePath and ValidateIcon. KeyPress fires before the typed character reaches Text, so the validator reads stale content. It also fires on every key, so a path or icon check can complain about a half-typed value. Pasting through the context menu raises no KeyPress at all, so that input is never checked. The field is only complete when focus leaves it, so I'm moving all three subscriptions to Leave. I prefer this to TextChanged, which would still fire on every character.

Leave uses a plain EventHandler, so the three validators need their signatures changed from KeyPressEventArgs to EventArgs. I need to check that their bodies don't read KeyChar or set Handled. Text that is set from code, such as a browse result from PathButton, raises no Leave event. That path probably needs its own check or should call the validator directly. A test should type or set text in each box, move focus away, and confirm the validator runs once on the final value.